In FakeData mode, tapping either blood entry point in the 3D blood UI resets the camera level to 0 before showing the purchase page. The view should stay exactly as it was, camera level included, and only the purchase page should open.

Both FakeData branches in Blood3DUIManager do the same three things: they log, set this.m_CameraLevel to 0, and call ToPrimaryAPI.ShowBuyServicePage(). The reset is the problem. Nothing visible in those branches moves the camera to match the new level. The field can probably drift from what is on screen, so a later level-based step may act from the wrong starting point. The intent is a locked view, so the right fix is to touch nothing in that state and only open the purchase page. I won't add a full "go to level 0" transition, because that would change the view, and the lock is meant to prevent that.

I'll remove the assignment from both branches and update the comment above the first branch. It currently promises the level stays 0 and the 3D buttons stay visible, so it will now just say the camera level and view are left alone. The non-FakeData else paths stay the same. Other readers of m_CameraLevel need a look in case any of them relied on it being 0 in FakeData mode. A test should put the manager in FakeData mode with a nonzero camera level and trigger each handler. It should assert that m_CameraLevel is unchanged and that the purchase page is requested. It should also check that the other work modes behave as before.